The callback parameters of the dialog and picker factories carry misleading names. The employee selection dialog names its callback `empid`, the month/year picker reuses the same name and a field called `_empSelectedHandler`, and the date pickers pass `timex`. Anyone reading the callers has to guess what each callback receives. Rename these so each name says what the callback is for.

`DialogFragmentTimecardEmployeeSelection.NewInstance` takes an `Action<string>` named `empid` and stores it in `_empSelectedHandler`. The name reads as if an ID string were passed in, but the value is a callback that fires when an employee is picked. I rename the parameter to `onEmployeeSelected` and leave the field as it is, because `_empSelectedHandler` already describes the handler correctly here. The month/year picker is worse. Its signature and its field name were evidently carried over from the employee dialog, so a month-selected callback sits in `_empSelectedHandler`. That one gets `onMonthSelected` and `_monthSelectedHandler`, and the Done handler that invokes it has to switch to the new field. The date picker delegates call their argument `timex` even though it holds a date, so I rename it to `date`.

This is a naming-only change. Call sites pass the arguments by position, probably everywhere, so they still compile. I'll search for any named-argument use of `empid` to be sure. Behaviour stays the same, including the partly-filled "January-" case. The existing code compiling is the test.